In the LISTITEM case of UXInfo's export switch, the local that holds the exported list item is named `retList`. That reads like it holds a whole list rather than one item. The name makes the branch easy to confuse with list-handling code and harder to scan. Rename it so it clearly names a single list item. The exported data (name, id, size, position, background and the two buttons) must stay exactly the same.

The LISTITEM branch builds a new UXListItem and stores it in a local called `retList`. It fills in the name from gameObject.name and an id of the form "ListItem_" plus a timestamp. When a ListControlItem component is present, it sets size from the background texture's width and height, and position from transform.localPosition cast to int. It then creates the background frame and the label and image buttons, each with the item's id as parent, and finally assigns the object to m_Info. The only problem is the name: `retList` suggests a list container, but the object is a single UXListItem. A reader comparing branches could easily mistake it for the list case.

I'll rename it to `retListItem` everywhere it appears in this block, which keeps the existing `ret` prefix used for other locals like retFrame and retLabelButton. The other option would be to rename the type or touch the other branches, but that goes beyond what's needed. The variable is scoped to its case block, so no other code refers to it and nothing else has to change. Behavior stays identical, so no new test is needed. At most, an existing export check should still produce the same UXListItem fields and the same parent id for the frame and buttons. I'll leave the mixed tab/space indentation as it is.